The step in RankView that pays out the end-of-run bonus is hard to follow because its working values have meaningless numbered names. You can't tell at a glance which value is the tier count, which is the amount paid this frame, which picks the coin graphic, or which is the high score being shown. I want these locals to have names that say what they hold, so the payout logic can be read and changed safely. Behaviour must not change at all: same payouts, same level-up handling, same coin frames, and same score and high-score text.

Each time it runs, this part of RankView takes a slice off `_bonus` and credits it. It computes three tier counts from `_bonus` against `MiscConstants.CASH3_BONUS`, `CASH2_BONUS` and `CASH1_BONUS`. The first two use Math.Floor and the third uses Math.Ceiling. It then picks one amount to pay and a frame for `allCoins`. Above 200 it pays a tenth of the remaining bonus, rounded up, with coin frame 3. Otherwise the first tier with a nonzero count sets the payout to that tier's constant, with frame 3, 2 or 1. When `_progressUpgrade.isMaxed` is true, the payout becomes the whole of `_bonus`. A positive payout goes into `upgradeValue`, is taken from `_bonus` and added to `_bonusGiven`, and updates the texts. A level captured beforehand tells it whether to call LevelUp and fill the bar.

The trouble is that all of this runs through locals called num through num6, plus a generic `crntLevel` that has the same name as the property it copies. When reading the branch chain, I have to keep working out that num4 is the payout and num5 is the coin frame. Near the end, num6 turns out to be the high score on display. The existing comments explain the intent, but the code does not say it. I want the names themselves to carry the meaning: `cash3Count`, `cash2Count`, `cash1Count`, `payout`, `coinFrame`, `levelBefore` and `shownHighscore`.

I am limiting this to renaming and leaving the structure alone. The code suggests some tidying. Each tier count is only ever compared against zero, so it could be a direct comparison of `_bonus` with the constant. The Ceiling on the cash1 count next to Floor on the others also looks inconsistent. But Floor and Ceiling with a greater-than-zero test do not behave the same at fractional or small values. Rewriting these could quietly change which tier fires for small remainders. Likewise, the float round trip in the Math.Max for the high score is odd, but I will keep it exactly as it is. Each of these deserves its own change with its own check, not one hidden inside a rename.

For the names, `levelBefore` matters most. Calling it `crntLevel` made the comparison `crntLevel < _progressUpgrade.crntLevel` read like a value compared with itself. The new name makes clear that a snapshot from before the xp is added is being compared with the level after. I also need to make sure none of the new names collides with a field or another local in this method. The fields I can see all carry an underscore prefix or are view members like `scoreTxt` and `allCoins`. I will still check the rest of the class before settling the names.

Nothing outside this method should need to change, because these are all locals. The arithmetic, the branch order, the 200 threshold, the 0.1f factor, the frame numbers passed to `gotoAndStop`, and the message IDs used for the score and high-score strings all stay the same. The comments already describe the behaviour and still fit.

A test for this should pin the observable results per step, so the rename is provably neutral. With a bonus of 1000, the first step should pay 100 and set coin frame 3. With a bonus equal to each CASH constant, at or below 200, the step should pay that constant with the matching frame. With `isMaxed` set, the whole bonus should be credited at once. When the credited xp crosses a level, LevelUp should fire and the bar should show full. The high-score text should show the larger of `_bonusGiven` and `_highscore`, and `newHighScore` should become visible only when `_bonusGiven` exceeds `_highscore`.